The mobile reservation cart always reads "1 Adult" in its guests area, no matter how many adults the guest searched for. It should show the actual number of adults in the current search, so a party of two sees "2 Adult" and the summary matches the booking.

Right now CartMobile emits the guests block as a single static markup string, a div with class reservation-cart-container_guests wrapping a span that says "1 Adult". Because it is literal markup, no value from the component can reach it, so the count never changes. I'll build that div and span as real elements and put the component's NumberOfAdults into the span, followed by the fixed text " Adult". Other ways of doing this, such as building a new markup string at runtime, would mean escaping the content by hand. Adding it with AddContent lets the renderer handle the encoding.

To keep the outer sequence numbers stable, I'll wrap the new elements in a region at the slot the markup held, 24, and number them from 0 inside it. The wording stays "Adult" even when the count is above one, since I'm only fixing the number. A test should open the expanded cart after choosing a room for a two-adult search and check that the guests element contains "2 Adult". Whether NumberOfAdults is already filled in from the search still needs a look.